If a download was cancelled after every byte had already reached the .part file (for example, during verification), the next attempt resumes from the end of the file. A real server answers that with 416. Downloads should recover from this by starting clean. The test file server also needs to behave this way, so the recovery can be tested.

The test helper Served parses "bytes=N-" when Ranges is set. It always answers 206 with a Content-Range running from N to the last byte, even when N is at or past the body length. A .part that already holds the whole file therefore gets an odd empty 206 instead of what real servers send. The downloader now deletes the part and starts over when it sees 416, but this fake server can never produce that status. I want the server to return 416 and close the response when from >= body.Length, then continue to the next request. That mirrors real behaviour without adding a flag. Only ranges past the end are affected, so existing resume tests still get 206. The new test should write the full body to dest + ".part". It then checks two things: the final file matches, and RangesAsked shows a "bytes=5000-" request followed by a plain request with no range.